The fast format pen and symbol popups on the ribbon have no GUI test. Nothing checks that they list the pens and symbols of the shipped palette, or that clicking a row applies the choice. One case is the work layer of the active map, which should take the symbol after the user confirms it for all objects. The other is a selected layout element with no active map, which should take the pen. A regression in these popups would go unnoticed today. I want a test that opens each popup through the ribbon the way a user does and checks both results.

The GUI test class already covers fast formatting through its existing facts, such as applying symbols, effects and order to a selection. The pen and symbol popups reached from the ribbon are not covered. These popups are list boxes hosted in tool dropdowns and filled from the palette. When the program starts, it loads the palette shipped beside it. The test runner starts from elsewhere, so under test the popups would probably be empty or fed from some other palette. The test first has to load the palette the same way the palette load tool does after its file dialog.

For that I call PaletteManager.GetManager().LoadPalette on the palettes/palette.pal file found beside the RegioApplication assembly, and I assert that it returns true. Then I invoke ReinitPalette on the GuiManager singleton through reflection, since that type is not reachable directly from the tests. This makes the GUI rebuild its palette-driven controls. The other option is to fill the list boxes by hand, but that would skip the path I want to test.

Next I create a point layer "Shops" with one object, insert it into the activated map, and make it the work layer. To reach a popup I walk the tabs of the "RibbonMenuStrip" menu and open each one in turn. I look for the dropdown item whose Tag matches the tool key, "FastFormatSymbol" or "FastFormatPen". When I find it I show its dropdown and take the single ListBox nested in its controls. Finding the tool by tag instead of by position keeps the test working if the ribbon layout changes.

Clicking a row means raising OnMouseClick through reflection at a point five pixels in from the left and halfway down the GetItemRectangle for that row. Afterwards I hide the ribbon dropdowns, as the popup closing would. The symbol path asks whether all objects should take the symbol, so I wrap the click in ModalDialogs.Answer and answer the "MessageBoxForm" with Yes. The pen path may not ask anything. Registering the handler there too should do no harm, but that still needs a look at how Answer treats a dialog that never appears.

The assertions check that each list holds 6 items, which is the count I expect from the shipped palette. This ties the test to that file, which is acceptable because shipping that palette is part of the intended behaviour. For symbols I compare the ARGB color of the clicked RgSymbol with the individual symbol of the shop in the layer's presentations. I compare only the color because the presentation may hold a copy rather than the same instance. For pens I switch to the layout view, add a rectangle, clear ActiveMap, select only that rectangle, pick row 4, and check the pen with MembersEqual against box.Pen. Clearing ActiveMap matters because with a map active the pen would probably go to the layer instead of the element.

Nothing else should need to change, since this only adds a fact to the test class. The edge cases the test pins down are the two branches: with a map active, the work layer takes the symbol after confirmation; with no map active, the selected element takes the pen. It also pins the palette contents as the rows offered.